The note-shooting coroutine, NewShootNote, is full of casts that do nothing: the cloned note is cast back to GameObject, every spline point component is wrapped in a float cast, and the rail-position formula casts both sample counts. The casts make the path and rotation math hard to read, hide which conversions actually matter, and raise redundant-cast warnings. I want the coroutine reduced to the casts that change meaning, matching the same cleanup across the rest of the VALRALIN game code. How notes move and turn along their rails must not change.

NewShootNote clones the note prefab with Instantiate and casts the result to GameObject. The generic overload already returns the type it is given, so that cast does nothing. The tangent vectors previousVector and currentVector are built from the x and z of two getPointOnPath samples, 0.005 apart on the rail, and each component is cast to float. getPointOnPath is used directly as transform.position, so it probably returns a Vector3 whose components are already floats, which makes those casts no-ops. I will confirm its return type before relying on that.

The rail formula is the one spot where a cast matters. The value is (AudioListener.timeSamples minus aNote.timeSamplePlace) divided by RAIL_RANGE, plus .86. If both operands were integers, the subtraction would stay in integer arithmetic. Keeping the float cast on timeSamplePlace is enough: the left operand is promoted to float before the subtraction, which gives the same result as casting both. So I drop the left cast and keep the right one, so the math cannot silently turn integral if someone later edits RAIL_RANGE. I also leave the 0.005 offset, the .86 base and the less-than-1 guard exactly as they are.

None of this should change the compiled behaviour. The check is that the project builds cleanly and that notes still spawn, travel and rotate along each line as before. A worthwhile test feeds fixed timeSamples and timeSamplePlace values through the rail formula, for example 35000 samples before the hit point as the comment describes, and asserts the same RailValue as the old expression. The same cast cleanup is happening in the burst effect, the bonus wait, FreeSpinState construction, the meter fill ratios and the reel-stop sound choice. There too I keep one float operand in each division so the ratios do not become integer division.